The fireball wand test builds its landmine by hand, as a bare trigger collider with no casing size. Other tests now need mines and turrets too. All of them should get a map hazard shaped the way the level places one, so their aiming and hit results are consistent.

Right now the wand test makes a GameObject named "Landmine" on layer 21 at (2, 0, 10). It gives it a trigger BoxCollider at the default size, adds a NetworkObject and a Landmine, and spawns it. The new fuse clamp test needs two landmines and a turret. It also aims at the casing just above the hazard's position, so a shared helper that builds a sized casing makes more sense than copying this block three times. The helper in the example host is generic over NetworkBehaviour and gives the casing a small box near the ground. I switch the wand test to call it with the same position.

One difference is that the helper's collider is not marked as a trigger. I need to check that the fireball still finds and detonates the mine with a solid casing instead of a trigger. The test should still pin down what it did before: which enemy is hit and how the mine at that spot reacts.